Two bugs in module handling need fixing. Deleting a module that has several devices, such as a two-channel AM2LC, leaves one of its channels behind in the device list. Opening the temperature dialog for a thermostat from the graphical plan view does not show the module's set point; a thermostat set to 21 °C should open the dialog at 21. Both bugs leave the user looking at the wrong state.

In CSiennaDeviceMgr, the removal loop walks m_deviceArray by index. When it finds a device that belongs to the module, it calls m_deviceArray.Remove, which shifts the next element down into slot i. The loop then runs i++ anyway, so the entry right after a removed one is never checked. For a module with two adjacent channels, the second channel survives. The fix is to advance i only when nothing was removed on that pass (when deviceFound is false). That is simpler and less risky than rewriting the loop to run backwards or to collect matches first. A loop further down, indexed by j, probably needs a look for the same pattern.

The thermostat bug is in the dialog setup in the Sienna namespace. For a CSiennaSMTMPN it clamps device_state2 into 5..30 and uses that as form.tempSetting. device_state2 is the wrong field; it should read SMTMPN.setPoint, keeping the same bounds so out-of-range values still land at 5 or 30. Since the comparison moves from unsigned literals to int, I need to check setPoint's type.

For tests, I want a two-channel module case: find the devices, expect two, remove the first, and expect the array to be empty. I also want a thermostat case whose bytes encode 21 °C: open the plan, select the thermostat, fire tempValToolStripMenuItem_Click, and read tempValue from the dialog. That second test reuses the Start, Plan and Handler helpers in JobTests2, so they have to become internal.